In this level the no-fly out-of-bounds zone sits off to the left of the hoop course, beside the hoops. It should instead guard the area behind the start, so that flying back past the start counts as leaving the level. Flights along or near the hoop line should no longer be cut short.

Right now the level builds a "nofly" Shape tagged OOBTrigger centred at (-40, 10, 60) with size (30, 40, 40). That puts it level with the hoop line: the hoops sit at x 0 and z 35–75, or 60–90 in the missile variant. A plane banking left around the course can probably clip it and get sent out of bounds for no good reason. Meanwhile the space behind the start, at negative z, has no such guard. I want to move the trigger there and leave the hoops and windPoint alone. I'll centre it on x 0 at z -22 and widen it to 40 across and 20 deep, keeping the height at 40 and the y at 10.

I'm keeping it as a single box rather than adding more shapes, because the Shape call already handles trigger and tag in one step. One thing to check is whether Shape treats size as full or half extents. If the new box reaches too far forward, it could overlap where the plane spawns or taxis on water, and that would trip OOB right at the start. The flight and fare tests should pin this down: boarding, a straight takeoff, a right turn and a landing should all finish with no out-of-bounds menu and an empty error list.